The speed-based scoring in gameCtrl is duplicated in two touch-handling paths. Each copy computes the points for a hit into a throwaway temporary and then copies it into the real score increment at the end. The extra variable makes both blocks harder to read and gives them one more place to drift apart when the scoring rules change. I would like both paths simplified so the points are worked out directly in the value that gets added to the score. Scoring, sounds, the hold/celebration behaviour and the one-point fallback must all stay exactly as they are.

Both touch paths work the same way. When a touch lands within half of timePerImg, scAdd starts at 1. If touchElapsed is above zero, a second local, scAdd2, is declared at 0. The code fills it from spScores[currentImageIndex]. For values under 10 it starts at the ceiling of a third of the value, is raised to the ceiling of two thirds under timePerImg/3, and to the full value under timePerImg/4. For values of 10 or more it takes the full value, sets holdImg, invokes offHold after 2 seconds and plays a celebration sound. After that, scAdd is overwritten with scAdd2, and score += scAdd follows.

Nothing is wrong with the results. scAdd2 is simply redundant. Every branch inside the touchElapsed > 0 block assigns scAdd2 before the final copy. The under-10 branch always gets at least the one-third assignment, and the else branch assigns the full value. So the 0 it starts with is never what gets copied. Writing straight into scAdd in those same spots gives the same final value on every path. It also removes the declaration and the trailing copy in both places.

I considered pulling the scoring into a shared method, since the two blocks are near copies. Those blocks also set holdImg, schedule offHold and play sounds, though, and the surrounding context in each path still needs a careful look. So I keep this to the minimal rename in place and leave any extraction for later. The ordering must stay the same: the overwrites go from the weakest tier to the strongest, and the later, stricter comparisons must win.

Edge cases: when touchElapsed is zero or below, the inner block is skipped and scAdd stays 1, as before. The strict less-than comparisons at the third and quarter thresholds are unchanged. A test should pin down scores at several elapsed times for a value under 10. At 5, the code gives 5, 4 or 2 for the quarter, third and remaining bands. It should also check a value between 10 and 20 and one above 20, expecting full points plus the hold, and a zero elapsed time giving 1, run against both input paths.